The loops that read and write the settings registry use variable names like `propertiesAndFields` and `propsAndField`. These names say "fields", but the collection actually pairs properties with their registry attributes. Please rename them in both the reading and writing code so they match the data and readers aren't misled. Behaviour should not change.

The collection comes from `AttributeTools.GetPropertiesAndAttributes<SettingsModel>()`. Each element's `Key` is a `PropertyInfo`, and its `Value` is the attribute that carries `RegistryKey`, `ReadFromRegistry`, `WriteToRegistry` and `SectionPropertyName`. So no fields are involved. The current names `propertiesAndFields` and `propsAndField` tell the reader something untrue, and they also clash with the method name. I'll use `propertiesAndAttributes` for the collection and `propertyAndAttribute` for each element, which mirrors the method name directly.

The reading loop has this naming, and so does the code that builds the config text. That code also uses the names in the `GroupBy` lambda over `SectionPropertyName` and in the inner loop ordered by `RegistryKey`. I'll rename all of these together so the two places stay consistent. The short lambda parameter `x` in `OrderBy` can stay as it is. This is a pure local rename with no change to logic, so existing behaviour tests only need to keep passing. Compiling is enough to confirm that no references were missed.